The headless start harness only really supports the desktop, SteamVR and Oculus Rift client types. Starting it with -clientMode set to another client type, such as HOLOLENS or the compositing machine, does not give the scene that client expects. A HoloLens calibration has no awake HMD UI to write its steps to. The compositing objects are already on before the client sets them up. Rig objects can end up in the woken scene twice. Every client type should start in the harness as it would in a real scene load, so that each one can be tested.

Today the scene builder wakes its objects and then appends all of the rigs to the scene list with `scene.AddRange(rigs)`. In the rig setup, the HMD UI is always taken out of the scene (`scene.Remove(chooser.HMDUI = hmdUI.gameObject)`), so that `setupClient` can switch it on later for a headset. For a HOLOLENS start that is wrong. Its calibration writes its steps through `HMDUIManager.Instance`, so the HMD UI has to wake with the scene until `setupClient` switches it off. I decide whether to keep it by reading the client mode through `ClientMode()`. That helper replaces the old phone check and returns the command-line value, else the one in properties.txt. It uses `TryParse`, so a value that names no client type is left to SettingsManager and does not throw.

`ClientChooser.Awake` finds the compositing objects by name, so they must be in the scene. But they should stay off until `SetupCompositing` turns them on. After waking, I therefore set `Found<SettingsManager>().compositing` inactive. Now that other client types add their own objects, the rigs list probably overlaps with objects the scene already holds. Adding them blindly would wake them twice, so I append only `rigs.Except(scene)`, which needs System.Linq. I also widen the header comment: -clientMode now takes any `ClientChooser.ClientType`, and the types other than the two VR rigs are built by ClientTypes.cs.

Tests should start each client type. A HOLOLENS start should find `HMDUIManager.Instance` available for calibration. A compositing start should keep the compositing objects off until setup. Every other start should still remove the HMD UI from the woken scene, as before.